The geometry parameter's preview breaks in two ways. It gives the viewport an empty clipping box, so its drawn geometry can be clipped away when it lies outside the rest of the scene. It also throws when the parameter holds an empty (null) item. The preview should draw all of its items without being clipped, and it should skip empty entries quietly.

Right now ClippingBox returns BoundingBox.Empty. That tells the viewport this parameter adds nothing to the clipping bounds, so wires and shaded meshes outside the other objects' extents get clipped. Both preview loops take each item from m_data.FlattenData() and test data.Value with no null check. An empty slot in the tree throws there, and the comment in the wire loop already admits this. I'll build the clipping box by unioning each item's own ClippingBox, starting from BoundingBox.Empty. I'll skip items that are null or whose Value is null, so the empty slots that break drawing don't break the box either. Both draw loops also need a plain `continue` on a null item. A wrapper that exists but has no Value fails every type check and draws nothing, so it needs no guard of its own. This needs System.Linq.

The loops still call FlattenData() on every pass, which is wasteful. I'll leave that alone, since it's outside this fix. The test should put a point and a box brep into persistent data and append a null. It should then check that the clipping box runs from (-1,0,0) to (1,5,2), and that drawing both passes runs without throwing and reads WireColour and ShadeMaterial.